The test suite redirects MessageBox's settings file through a public SettingsPath property. That property exists only for the tests, and it still leaves Application.persistentDataPath and any other per-user files in the real user folders. The tests should keep all settings and data in a temporary folder. They should still be able to simulate an app restart and a damaged settings file, with no test-only setting in the product's public API.

Today MessageBox.SettingsPath is a public property. Setting it calls FlushLazyWrites, swaps settings_path and clears the cached settings, so the next read reloads as if the app had started again. The fixture points it at a GUID temp file, and each settings test creates and deletes its own temp directory. That only moves the settings file. Anything else the app stores under the user's config location, such as Application.persistentDataPath, still goes to the real folders. I want to remove the property and instead set XDG_CONFIG_HOME to a fresh temp subdirectory in a module initializer. That runs before any test touches a path, so everything falls under it. I'm assuming ApplicationData resolves through XDG_CONFIG_HOME on the test platform. That needs a check.

The restart behaviour still matters, so SceneFixture gets a static helper. It calls the private FlushLazyWrites by reflection, optionally overwrites the file with given content, nulls the private settings field, and returns what the file held so a test can restore it. This reaches into two private members, but it keeps the product API clean. The settings test and the options page test then use it for a fresh "{}" file, a plain restart, the "not json" damaged case and the restore. The options test also no longer deletes its own temp directory. Lazy writes must survive a restart, with the last lazy value winning. A damaged file must fall back to the defaults without a crash.